Many Fc subclasses, Fc_4 among them, repeat the same boilerplate. Each one finds the primary target, searches the thirdly targets, builds one effect per target with caster, target, GS_EFF and trigger filled in, and saves it. I want that shared in one place so each Fc only sets its own fields, like Round and enhance.

Right now Fc_4.Go calls BattleRadar's FindPrimary on LogicSKDT and then SearchThirdlyTarget. It loops over LogicSKDT.ThirdlyTarget and news up an Eff_4 for each entry. It sets from to the SKCaster, to to the target, and fills in GS_EFF and Trigger = Buff, then Round and enhance = (int)FcValue, and calls SaveEff. Fc_5, Fc_9 through Fc_15, Fc_17, Fc_21 and others repeat this block almost word for word. They differ only in the effect type, the trigger, and one or two extra fields. I'll add a generic helper on the Fc base that does the target search, creates and saves each effect, and returns them. Callers then set their specific fields on what it returns. A factory callback would also work, but returning the effects keeps the Function-trigger cases down to a single call.

The catch is timing. In the current code, SaveEff runs after Round and enhance are set. With the helper, those fields are written after the effect is handed over. So I need to check that SaveEff only keeps a reference and does not read or copy Round or enhance right away. Fc_47 reads eff.from, so the helper must set from before it returns. A test should check that each target gets one Eff_4 with the right from, to, trigger, Round and enhance.